In the product dialog, saving edits to an existing product tells the callback it is a create, so listeners may treat it as a new item. Saving contract data series also resends every series, including entries that are null or unchanged. Edits should report as updates, and only series that exist and were edited should be sent.

Two things are wrong in frmProduct. In the branch that fires `_Callback` before committing an edited item, the `DialogActionEventArgs` is built with `DialogAction.Create`, so any handler checking the action, or honouring `Cancel`, reacts as if a new product were being added. That branch handles an existing item, so the action should be `DialogAction.Update`. The rest of the callback flow, including the `Cancel` check, can stay as it is.

Separately, the save path passes all of `_ProfileSeries.Values` to `_Manager.UpdateContractDataSeries`, and on success it resets `Tag` on each one. It uses `Tag` as a dirty flag but never filters on it, and a null value would break the reset lambda. I'll keep only non-null entries whose `Tag` is true, skip the manager call entirely when nothing qualifies, and clear `Tag` only on the ones that were sent. Tests should check that an edit raises Update, that only dirty series reach the manager, and that no call is made when none changed.